Several calls in the form renderer factory, and similar spots in the mappers and view models, are cluttered with casts that add nothing. Examples are nulls cast to a specific interface or collection type before being passed to the renderer factories. This makes the code hard to read and review. We want these calls cleaned up so they read plainly, with no change in which renderer is built or how it behaves.

Right now the calls to `_htmlRendererFactory.CreateRenderer` and `_wpfRendererFactory.CreateRenderer` pass nulls that are cast explicitly. They are cast to `IFormNameCreator`, `IEnumerable<IExternalAction>` and `IEnumerable<IXsdSchema>`. Casts like that are normally there only to pick an overload. If each factory has a single method with a given number of parameters, they are just noise. I want to pass plain `null` in the four-argument and six-argument HTML calls and in the seven-argument WPF call, and change nothing else. Branch selection stays as it is: the `"html"` suffix check still routes to the HTML factory.

The real risk is overload resolution. First I need to look at both factory interfaces for any overload with the same number of parameters and a reference type in the same position. If the compiler finds two candidates that cannot be told apart, the call becomes ambiguous and the build fails, which is easy to spot. It could also quietly bind to a more specific overload, which is worse. So I check each call site against the real overload sets. The same kind of cleanup goes into the mappers' `Except` calls and into `ClearRowViewModel`, where lambdas are cast to `Action` and values to `FrameworkElement`. Those need the same check on `InputCommand` constructors and `AddChildren`. A test should confirm that each path still builds the same renderer type with the same arguments.